The warehouse transfer form no longer builds. Its invoice-generation helpers now take an extra argument saying whether to use only the selected rows, but some older call sites still use the old argument lists. Those entry points should keep generating invoices from the whole document.

In this part of the warehouse transfer form, one branch calls GenerateFVZ() with no arguments, and a handler, after SaveData(true, false) succeeds, calls GenerateFV(RRM.Faktura, true). The other partial now declares GenerateFV(RRM dstDoc, bool useRaisedPrices, bool selectedRows). For the purchase invoice path, a false selectedRows passes null instead of the grid's selected row IDs, so the invoice covers every row of the document. GenerateFVZ probably takes the same flag. Neither old call compiles any more.

I will pass false at both call sites. That keeps today's whole-document behaviour, because these buttons never meant "selected rows only". Any selected-rows variant belongs to its own entry point. I'll also drop the using for magazyn.Logika.Model.EDeklaracje. It looks unused here, but I still need to check that no other file of the partial class relies on it. A test should check that generating an FV or FVZ from these paths includes all document rows even when only some grid rows are selected.